When the legend items editor is shown again after the CAD program runs its selection, it does not draw each item's figure. Instead it shows an error box, and no figure blocks are available for previews. The bundled legend template is also found only if the process happens to start in the install folder. The reopened editor should open with no error and draw a figure for every listed item, for example a line of the figure's width for a polyline. The figures must be reachable for previews and must match the items' stored figure references.

Today `CFigure` stores the group it is given and looks up its options under `FigureRec` and `FigureBorder` followed by that group name. The legend options hold no such keys, so the lookup throws and the catch shows a `MsgBox`. The options stay Nothing, and later drawing fails. `PM_LegendItemsFigures` always returns an empty list, so nothing the editor draws can be previewed. The template copy builds its path from `Environment.CurrentDirectory`, which breaks under a test host or any other working directory. The options built in `CfrmLegendenOptionen` also carry no `Scale` entry, which `CFigure` reads.

I could add new `FigureRec` entries to the options store. But the options already keep each page's figure under `IconText` and its border under `BorderScreen`, for the groups `Data` onward in page order. So I offset the incoming group by `Data` to build the key. I map the drawn group per page: lines become `FigureRec`, areas `FigureHatchBorder`, texts `FigureName`. The template is only read for its marks, so I delete each reference I walk and then the template block, leaving nothing behind. I resolve the template from the assembly's own folder. `PM_LegendItemsFigures` returns the pending editor's `FigureRefs` when they exist.

For the test, the check that no error box appeared has to move after the second showing, so that it covers the reopen. I capture the figures inside the activation handler, while the editor is still pending. I then check that they equal the rows' `FigureReference`. I also check that the first figure block's first entity is a polyline running from -17.5,0 to 17.5,0.